In the touch-handling loop of the player control script, the conversion from a touch's screen position to GUI coordinates (flipping y, because touches start at the bottom left and IMGUI rects at the top left) is written out several times. It is computed once for active touches and then inlined again in the boost and brake release checks for ended or cancelled touches. I want each touch's flipped position computed once and used by every hit test in the loop. That way the checks cannot drift apart, and the loop is easier to read and maintain.

Right now the loop over Input.touchCount grabs each Touch as adutch. The flipped vector temp is built only inside the branch that runs while the phase is neither Ended nor Canceled, so that is the only scope where it exists. Further down, the boostRect and BrakeRect release checks fire on Ended or Canceled. Because temp is out of scope there, each one rebuilds the same vector by hand from adutch.position.x and Screen.height minus adutch.position.y. The math is identical everywhere, just repeated.

My fix is to build temp right after the touch is fetched, before the phase test, and move the explanatory comment with it. The release checks can then use temp directly. Declaring a second variable for the release path would work, but it would keep the duplication I'm trying to remove. A small helper method would be heavier than this one-liner needs. Computing the vector for every touch, including ended ones, costs nothing that matters. No behaviour changes: both the active and the release branches already used exactly this value. I should make sure nothing else in the loop declares another variable named temp, which would now clash.

The same pattern appears in PlayerControl and tallguyControls, so I'll apply the same hoist there for consistency, using pos and guiTouchPos. As for a test, a simulated touch at a known screen position should still hit BrakeRect and boostRect in both the active and the ended phases exactly as before. The 1080-high example, where y=100 maps to 980, is a handy case to pin down.